ActualValue on the specimen exchange state always reports Error, even after the state has changed, while change events carry the correct new state. Callers that poll ActualValue see a stale, misleading value. It should report the current specimen exchange state.

ActualValue currently returns the actualValue field, which is initialised to SpecimenExchangeState.Error. The setter assigns to state, not to actualValue, so the getter is stuck at Error forever. The doc comment on the field even says so. Change events already carry the new state, so only the polling path is wrong. The simplest fix is to have the getter return state. That way there is one source of truth. The alternative is to also write actualValue in the setter, but that keeps two fields that can drift apart again. I'll rewrite the comment so it no longer describes the bug.

actualValue then becomes unused. I probably want to check whether anything else reads it before deleting it. For now I leave it in place and keep the change small. One edge case is the value before any set: ActualValue will return whatever state defaults to, which probably is not Error, so I need to look at how state is initialised. A test should set a state through the setter and assert that ActualValue matches it. It should also assert that the value carried in the change event agrees with ActualValue.